The V4xx domain interfaces still have tracker-reference comments of the form "ARXMLPROPADAPTER-NNNNN: Adding property 'X'" above their members. They only repeat the member name and point to a ticket number, which adds noise. Strip them and keep the real explanatory comments.

In this interface, three members carry a boilerplate line tagged ARXMLPROPADAPTER-10602: OperationIref, Timeout and the CreateOperationIref method. The same pattern sits on the sibling interfaces across the namespace. Elsewhere the ticket number doesn't always match the area: TargetFieldRef carries 10602 while its partner SourceFieldRef carries 10621. So the tags are inconsistent as well as redundant. The comments inside each member body do carry meaning. One says CreateOperationIref is how to get a fresh reference. Another says a Timeout of 0 does not by itself mean "no timeout". Those stay exactly as they are.

I am deleting only the tag lines, not rewording them into doc comments. The inner comments already explain behaviour, and a rewritten summary would just duplicate them. Signatures, accessors and the #region markers remain untouched, so nothing that compiles changes and no test is needed. A build, plus a search for remaining ARXMLPROPADAPTER tags across the V4xx files, is enough to confirm the cleanup is complete.